Resolving a record reference sent as JSON, a {"table":T,"RecId":N} object, is done in two places that have drifted apart: the "record" field of form/call args, and record-typed method parameters. Each spells out its own lookup and its own "No … record … in company …" error, and they differ in whether the table may be left out. The lookup and its error should behave the same wherever a record reference is accepted, so that callers see one consistent rule and one consistent message.

Right now the args builder reads json["record"], casts "table" and "RecId" directly, calls StandIn.FindRecord, and throws InvalidOperationException if that returns null. Convert does the same for a parameter whose type derives from Common, except that it falls back to t.Name when "table" is missing and writes the error with a null-coalescing throw. The two are already out of step: the args path has no fallback table, and its message builds the table name from the raw token while Convert builds it from the resolved name. Any later tweak, such as a better message or a company check, would have to be made twice.

I'm going to pull this into one static helper that takes the JObject and a default table name. It uses (string)json["table"] when that is present, falls back to the default otherwise, calls FindRecord, and throws a single message built from the resolved table name. Convert passes t.Name as the default, so its behaviour stays as it is. The args path passes null, which keeps its current requirement that the table be stated. If it is missing there, FindRecord gets a null table, just as it does now. I'm not adding a fallback there because no type is known at that point. A missing "RecId" still fails on the long cast in both paths, and Convert only reaches this code when RecId is non-null.

Tests should cover these cases: a found record through args and through a record parameter; a parameter reference with no "table" that resolves through the parameter type; and a RecId with no matching record in each path that raises the same-format message naming the resolved table and StandIn.Company. Any other place that still builds this lookup inline probably needs checking too.